Several local variables in box_script's layout code have names that say the wrong thing. Values computed from a position's y are called "x", values from x are called "y", a Euler-angle vector is called a "z axe", the right-hand oese block reuses "left" names, and an overlap height is called a width. The behaviour is correct, but anyone reading or fixing the geometry is misled about which axis or side a value belongs to. The names should match what each value holds: axis, side and meaning. Behaviour must not change at all.

The foot placement blocks for left and right each read the foot object's position four times and adjust it twice. First they subtract _max_height from y, then they shift x by half of box_depth (plus on the left, minus on the right). The temporaries are swapped, though. The y result is stored in _left_ix and _right_ix, and the x result in _left_iy and _right_iy. Each name is declared once and used only in the next assignment, so nothing goes wrong at runtime. It just reads backwards.

The pattern text rotation blocks have the same kind of problem. _left_z_axe and _right_z_axe hold the whole localEulerAngles vector, and only its y is zeroed. _left_y and _right_y are full localPosition vectors whose x gets set. _left_posy holds a world x. _left_text_y is the text position whose x is written. I want to rename them after what they hold: the euler vector, the local position, the text x value and the text position. In the overlap section, _over_w is box_height plus _front_right_height and goes into the y component of the right overlap scale, so it is a height. It is also read again later when computing _over_high_y, so both uses have to be renamed together. For the left oese objects, _high_y_left_side and its numbered variants hold x coordinates. In the right2 oese block, _left_top, _left_side and _left_side3 are clearly copied over from the left side and should carry right2 names, matching the existing _left2_side and _left2_side1 style.

I'm choosing a rename and not a bigger cleanup. Most of these repeated read-modify-write sequences could collapse into one position assignment, or move into a helper for each axis. That would change the order of transform writes, and possibly intermediate values when the parent transforms aren't identity. That is more risk than this task needs. Renaming keeps every statement as it is.

The main hazard is name collisions within one method scope. The new left names (_left_ix and _left_iy swapped) just trade places, so I have to swap both declaration and use together. For _right2_top, _right2_side and _right2_side1, I need to check that nothing else in the method already declares them. The left counterparts use _left2_*, so these should be free, but the compiler will catch it if not. _over_right_h sits next to the existing _over_right_y and must stay distinct from it. _left_text_x and _left_local need the same check. Apart from that, the only thing to confirm is that every reference to a renamed identifier changes with it, and that none of these names escape the method. They are all locals, so no other file is affected.

Since nothing observable should change, the test is a comparison of results. Build a box with fixed box_width, box_depth, box_height and overlap settings. Then record the world positions of the foot objects, the pattern text objects, the overlap objects and the oese objects, along with the euler angles and scales. Those values must be identical before and after the rename. A clean compile with no new warnings about shadowed or unused locals is the other check that matters.